An episode opened from the calendar page never shows its rating, while the same episode opened from a show's lists does. Tapping a day's episode on the calendar should open the episode page and fill in its rating and vote count once the reply comes in. The calendar test should also read the day's listed episodes however the list gets filled.

Today the calendar test's Listed helper reads ListEpisodes.ItemsSource and treats a null source as an empty day. That ties the test to one way of filling the list. If the page fills the list some other way, or the source is swapped while a reply is still loading, the helper reports the wrong titles. Reading ListEpisodes.Items gives whatever the control actually displays, so I switch the helper to that and drop the null check. The episode path from the calendar probably hands EpisodePage an episode without starting the rating request the other entry points start. I still need to check how the calendar passes the episode to the view model.

The test pins this down after the "Low Tide" day is listed. It taps ListEpisodes[0], asserts the page is an EpisodePage, and waits with Phone.Until until ViewModelLocator.EpisodeStatic.Episode.RatingNbrPerson is above zero. It then asserts that value and goes back before the existing drag to the next month. It waits instead of using a fixed pause because the replies are read on network threads; the other tests are moving to Phone.Until for the same reason. Going back keeps the month-drag steps working on the calendar page. I add the TVShow.ViewModels using directive for ViewModelLocator.